When an employee's contingent is recalculated, the stored balance row takes the day of the calculation as its start date instead of the start of the contingent's period. The row then does not describe the period it really covers. The balance should start where the period starts, so absences anywhere in that period are checked against the same balance.

In the contingent calculation, the value row that `CalcEmployeeContingent` builds sets `StartDate = dateCalc`, even though a `startDate` for the period is already worked out next to the `endDate` it stores. Calculating with D(12, 1) therefore leaves a row starting on 12/1. I will store `startDate` instead and keep `dateCalc` only as the moment of calculation. Rewriting the calculation date some other way would not help, because the row's `StartDate` should describe the period and not the moment it was computed.

The existing assertion in the test has to change. After calculating for Ana with D(12, 1), the row should keep a balance of 2 and 0 used, but its start should be D(1, 1).AddYears(-1), the period start that the logic derives. I also want a check near the balance assertions that adding an absence for Ana on D(12, 2) fails once her balance is used up. This day comes earlier than the 12/10 absence that used the last of it, so the test shows the refusal also covers earlier days in the period. The code that reads `StartDate` back, such as the balance lookups, probably still needs a look to confirm it expects the period start.